Changing the default text colour in the Options dialog does not reach existing notes. Notes that were created with the old default keep showing it, while a new background colour does spread to such notes. The new default text colour should apply to every note still using the previous default, including notes read from disk at start, both in the note's stored colour and on its visible text box. A note given its own text colour must keep that colour.

In settings_PropertyChanged, the "TextColor" case only stores the new setting in oldTextColor. It never calls SetNotesTextColor, so nothing walks the notes. SetNotesTextColor has two further faults. It compares note.TextColor == oldTextColor, and Color equality looks at the colour name as well as the ARGB value. A note read from file has an ARGB-only colour, so it would never equal a named Color.Black even when both are the same black. Also, oldTextColor is private and the startup code records only oldBackColor before it subscribes to PropertyChanged. So oldTextColor is probably still the empty colour when the first change arrives.

I'll follow the background colour path. SetNotesTextColor is called in the "TextColor" case before oldTextColor is overwritten, so the comparison uses the previous default. The comparison becomes ToArgb() on both sides, the way SetNotesBackgroundColor compares. oldTextColor becomes internal, and the startup finally block sets it next to oldBackColor. Because that block runs even when reading fails, the old value is always recorded before notifications start. Comparing names instead, or resetting every note, would either miss notes loaded from disk or override colours a user set on purpose.

The test has to go through a restart. It creates a plain note and a note with its own Blue text colour, stops, and starts again on the same directory, so the notes come from file with unnamed colours. Then it sets Navy and LightBlue through the settings dialog. It asserts that the plain note's TextColor and its txtNote ForeColor are Navy, and that the Blue note is unchanged. The default TextColor is pinned to Black first so the old value is known.